Several view models lazily create Busy-guarded commands in a form where the ObservesProperty call sits outside the parentheses around the backing-field assignment. This reads as if the Busy observation is registered on every property get, not once when the command is built. It is easy to misread or break in a later edit. The observation should plainly belong to the construction of each command, with the same pattern in every view model.

Each getter currently reads `_field ?? (_field = new DelegateCommand(...)).ObservesProperty(() => Busy)`. Member access binds tighter than `??`, so the chained call belongs to the right operand. It only runs when the field is null, and since ObservesProperty probably returns the same instance, behaviour is likely correct today. The trouble is that the parenthesis closes before the chain, so the code looks as if `.ObservesProperty` applies to whatever `??` yields on every access. Prism probably throws if the same property is observed twice on one command. Someone "tidying" this, for example by adding parentheses around the whole coalesce or turning it into a `??=` statement, could end up re-observing on every get.

I will move the closing parenthesis so the ObservesProperty chain sits inside the assignment. The stored value is then the fully configured command. I prefer this to rewriting the getters as full `if` blocks because it keeps the existing one-expression style. The same fix is needed in the other view models, including DoneCommand's double chain and the email and phone tap commands. A test should read each command twice, confirm it is the same instance, and check that toggling Busy raises CanExecuteChanged and flips CanExecute.